The quest skip behaviour is tested twice. A menu-screen test duplicates what the save-and-quest test of skipping from the third run already exercises. The check that the replacement quest survives a restart should live in that single test, so the suite stops carrying overlapping coverage.

In MenuScreensTests, ASkippedQuestIsReplacedAfterTheAdAndSaved boots, opens the Quests screen, and finds the first "Quest Panel(Clone)". It clicks skip, confirms the DialogOverlay, runs frames, then asserts that the skipped quest is gone and the panel's new quest is current. It also restarts and checks that the id persists. SaveAndQuestTests already has TheSkipShowsFromTheThirdRunAndARewardedAdReplacesTheQuest, which covers the skip-and-replace path more carefully: it starts after the tutorial, uses the third-run condition, checks the single current quest, and checks that skip ends up disabledAndHidden. The only thing the menu test adds is the save round trip.

So I'm dropping the menu test and moving the restart check into the save test. It will capture panel.quest.id, call Restart(), and assert that the single current quest has that id. I'll rename that test to mention the save. Using Single() is stricter than Contains: it also pins that the restart doesn't load an extra or duplicated quest.